On the Order list, adding an order row inline and picking an employee who has a last name but no first name does not work. In the employee dropdown that person shows as "Quill, ", and saving the row should still store that employee and show the new order in the grid. Employees with missing first names are real data, so they must be usable when adding orders.

The employee lookup builds its text as "Last, First", so an employee with only a last name shows a trailing comma and space. After an inline save, `RefreshAssociatedLookups` walks the related lookup names for the object and resets each one through `ReflectionHelper.CallMethod` with `CXLookupCallTypeConstants.ccReset` as the only argument. The lookup methods probably take a second parameter. If so, this reflective call does not match their signature and the save path breaks before the grid redraws. I will pass `Nothing` as the extra argument rather than add an overload to every lookup, because the reset call does not need a value. Whether the blank first name also trips something in matching the posted value to a list entry still needs a look. I will also move the misplaced "Cancel inline editing" comment in the employees list onto `dgEmployees_CancelCommand`, where it belongs.

The test should insert an employee with only a `LastName`, open Order.aspx and post back "Add a row". It then saves with that `EmployeeID` and the other required fields. It should check that the stored order's `EmployeeID` equals the inserted one, so the value is not lost or swapped, and that the ship name appears in the redrawn page.